The nearness consideration in the AI can put the wrong target first and score from it. A nearer unit that the role filter rejects still sets the minimum distance. Then a kept unit visited later, even one nearer than the kept units before it, is never moved to the front. The nearest kept target should lead, and the score should come from it.

Right now, for each visited tile, I compute the grid distance from the acting unit and update minDistance whenever the distance is smaller. Only after that do I check CheckIsInFilter to decide whether the tile becomes the lead target. So a filtered-out unit, such as a medic when the filter keeps soldiers, can set minDistance. Every kept unit that comes after it and is farther than that medic then fails the comparison. The score, minDistance over totalDistance, also comes from a unit that is not a target. The fix is to require CheckIsInFilter together with the distance comparison. Then the minimum only tracks kept units. The inner filter check becomes redundant, but it does no harm. totalDistance still sums over all units, and I update the comment to say so. The low-HP consideration has the same flaw and needs the same fix.

A test should place a far full-HP soldier, then a nearer medic that the filter drops, then a middle soldier. The middle soldier should lead, with the far soldier after it, and the medic should not appear.